The handler that reacts to a successful registration after a reconnect is named `Instance_Registered2`. The name says nothing about its job, and it reads like a stray copy of some other registration handler. Anyone maintaining the reconnect flow has to trace the subscriptions to see what it does. It needs a name that states its role, with no change in behaviour.

In the reconnect path, the code resets `failed` and `success` to 0 and subscribes two handlers: `Instance_RegistrationFailed` on `RegistrationFailed` and `Instance_Registered2` on `Registered`. It then calls `Stop` and `Start` on `ExplorerSrv.Instance`. Each handler unsubscribes both handlers when it fires. The success handler uses `Interlocked.CompareExchange` on `success` so that only the first callback refreshes the view. The failure handler uses the same guard on `failed` so that only the first failure shows `Error.BrowserConnectZalreTix`. The suffix "2" hides all of this. It probably exists to avoid clashing with another `Registered` handler elsewhere in the class, but that is unclear.

I'll rename the method to `Instance_RegisteredAfterReconnect`, which fits the `Instance_<Event>` pattern and states when it applies. The name appears in four places, and all of them must change together: the subscription, the method declaration, and the two `-=` unsubscriptions (one in each handler). If any `-=` keeps the old name, the build breaks, which is better than a silent mismatch. If a later edit left a stale name that still compiled, the handler would stay attached across reconnects and pile up. I still need to search the rest of the project for other references to the old name. Behaviour doesn't change, so no new test is needed. An existing reconnect test, if there is one, should still show exactly one view refresh or one error per attempt, and no handlers left attached afterwards.